Two combat problems remain. A room prefab whose enemy spawner reference is left empty still spawns enemies, because the room finds the spawner among its children, but defeating them never marks the room cleared, so the run's clear count stalls. Separately, a shooter enemy that is deactivated while charging and then reactivated appears never to fire again. Both rooms and shooters should keep working however they are set up or toggled, and tests should cover both cases.

In RoomController, when enemySpawner is null the stage's combat setup falls back to GetComponentInChildren<EnemySpawner>(true) and stores the result, but nothing subscribes ClearRoom to that spawner's AllEnemiesDefeated. A serialized spawner is probably hooked up somewhere else, so prefabs that rely on the fallback spawn enemies that the room never hears about. I'll subscribe in the fallback branch itself, only when a spawner is found, rather than require every prefab to have the field filled in. Limiting the subscription to that branch should also avoid hooking a serialized spawner a second time, though I still need to check where the normal path subscribes. I also want to look at why a shooter disabled mid-charge stays silent. It is probably charge state or a coroutine that doesn't reset on disable; that fix belongs in the shooter code.

For the room test I reach DungeonGenerator's private roomPrefabs through reflection and use Scenes.Set to null enemySpawner on every prefab's RoomController. Then I load Game with seed 7, put the player in RunTests.Neighbour(), and assert that enemies exist and that RunTests.Clear prints "Rooms cleared: 1/". The prefabs are shared assets, so a finally block restores each reference from GetComponentInChildren. The shooter test waits up to 200 frames for the charge object to show, toggles the shooter off and back on, and then expects shots within 200 frames.